When a user cancels the download in the system settings download window, the button still reads "下载完成，关闭对话框", as if the download had completed. A cancelled download leaves a partial file, so the window should say the download was cancelled, while failures keep showing their error message.

Right now the DoWork loop checks objBackgroundWorker.CancellationPending and simply breaks out. It never sets e.Cancel, so the worker reports the run as completed normally. RunWorkerCompleted then decides between two texts only: the failure text with e.Error.Message, or "下载完成，关闭对话框". A cancel lands on the success text even though the file is partial. The doc comment already says completion and cancel both run this handler.

I could track cancellation with my own flag, since blnFinished already exists. The BackgroundWorker convention is cleaner, though. I'll set e.Cancel = true just before the break, then read e.Cancelled in the completed handler. The error case still has to be checked first, and I have to be careful not to read e.Result when the run was cancelled. The button text becomes failure, then "下载已取消，关闭对话框", then success, and the summary comment should mention the cancelled case. The bar fill and the downloaded-bytes display stay as they are. A test should cancel mid-download and check the cancelled label. It should also check that a normal run still reads as complete and that an exception still shows its message.